Closing this board-configuration window leaves resources behind. It keeps listening to the shared chivato control, and the images cargarValores loaded are never released. Separately, the grid size check accepts a rows × columns grid with fewer cells than the buttons chosen. Both should be fixed.

Right now Dispose only disposes components. chivato is shared by every window, so its TextChanged handler keeps a reference to this window and fires into it after it closes. The MiEtiqueta labels in panelOriginales hold images that cargarValores loaded, and those are never released. In the disposing branch I'll unhook chivato_TextChanged and dispose each label's Image. This assumes everything in panelOriginales.Controls is a MiEtiqueta with a non-null Image, and I still need to check that cargarValores guarantees both.

In the validation that parses columnas and filas, any out-of-range value throws a bare Exception. I'll add one more throw, checked before the others, for col*fil less than conjunto.Count. The existing 28-cell and 15-per-side limits stay as they are. A test should pin down three cases: a grid one cell short of conjunto.Count is rejected, an exact fit is accepted, and 15x2 is still rejected.